In the export path dialog, a name made only of spaces is accepted by validation, even though it trims to nothing. Toggling the read-only checkbox also does not count as a content change, so the dialog's state is not refreshed. Both should behave correctly.

In ValidateContentOnChange, the empty-name check reads tbName.Text.Length on the raw text. The invalid-character check right after it calls HasInvalidCharsOrReservedNames on the trimmed text. So a name of only spaces gets past the first check, and the second check then sees an empty string. Whether that passes depends on the helper, and probably it does. I'll trim in the empty check too, so both checks work on the same value and a whitespace-only name is rejected. The doc comment still describes the mismatch, so it needs rewriting. A test should check that spaces alone fail validation, and that a valid name with padding still passes.

Separately, cbReadOnly hooks ContentChanged to TextChanged. The checkbox's caption never changes, so toggling it never fires validation. CheckedChanged is the event that fires when the user toggles it. A test should toggle the box and confirm that ContentChanged runs.